Default option objects are shared across every AspNetCoreOptions instance. When one app or test changes a nested default, for example by setting FormOptions.KeyLengthLimit to 8, that change leaks into every other instance created in the same process. A later app then runs with values it never asked for. Each AspNetCoreOptions should start from its own untouched copy of the defaults: route, forwarded headers, CORS, OpenAPI info, API explorer, API versioning, API behavior, form and request localization. That way, configuring one application never changes another, and tests stay independent of the order they run in.

Right now the class keeps its defaults in private static readonly fields: DefaultRouteOptions, DefaultForwardedHeadersOptions, DefaultCorsAllowAllOptions, DefaultOpenApiInfo, DefaultApiExplorerOptions, DefaultApiVersioningOptions, DefaultApiBehaviorOptions, DefaultFormOptions and DefaultRequestLocalizationOptions. Each one is built exactly once, when the type is initialized. The fields are readonly, but the objects they hold are ordinary mutable framework option classes. The public option properties are probably initialized from these fields. If so, every AspNetCoreOptions starts out pointing at the same object, and code like options.FormOptions.KeyLengthLimit = 8 writes into the one shared default.

That is the cause. The fix I want is for each read of a default to produce a brand new object. The smallest way to get that is to turn each static readonly field into an expression-bodied static property that keeps the same object initializer. The names and the values stay exactly as they are, and so do DefaultBodyLengthLimit and the suppression attribute on DefaultOpenApiInfo. Whatever reads these names today gets a fresh instance without any other edits. I could instead deep-copy the nested options in a constructor or a copy method, but that means cloning framework types member by member, and I would have to keep it in sync whenever those types gain properties. Freezing the defaults is not possible either, because the types are not mine.

There are costs and edge cases. Each read now reruns the initializer. For DefaultOpenApiInfo that means calling GetAssemblyTitle, GetAssemblyDescription and GetAssemblyInformationalVersion again. For DefaultApiVersioningOptions it means building a new ApiVersionReader.Combine each time. That is cheap at configuration time, but I should check that nothing reads a default inside a hot path. If any code uses one of these names twice and expects the same object, that code is now wrong, and I need to look for that. The class is a record, so equality goes through its members. Two default-constructed instances probably shared references before and compared equal. Now they hold distinct option objects, and those may not compare equal, depending on the option types. Anything that relies on record equality or on detecting a default by reference needs a look.

Nothing else in this file should have to move. I still need to confirm that every public property really is initialized from these defaults. I also need to check for any other default that is shared in the same way, such as nested lists inside the localization or CORS options.

The tests should pin down the isolation. One app gets started with options.FormOptions.KeyLengthLimit = 8. A second app is then started with only MultipartBodyLengthLimit changed, and it must still show the stock form, route and other framework option values. That proves the first app's mutation did not leak. It is also worth checking that the values the framework resolves through IOptions still match what AspNetCoreOptions holds, so the fresh copies actually reach the framework configuration.